When bandits are turned into soldiers in multiplayer, other clients never mirror it. The call asks for an RPC named "TurnBanitsIntoSoldatsr", which has a stray trailing "r". Other clients should apply the same flags and name change so every player sees the converted unit consistently.

On the converting client, the code sets the unit's flags and name directly. It then asks the other clients to do the same through unit.photonView.RPC("TurnBanitsIntoSoldatsr", RpcTarget.Others). That string has a trailing "r", and the intended method is probably named TurnBanitsIntoSoldats, so Photon likely finds no matching [PunRPC] and remote clients never apply the change. The nearby comment repeats the same typo. The fix is to call the RPC by its real name and correct the comment. I'm not renaming the receiver to match the typo, because the receiver's name is the one other code is expected to use. I still need to confirm that a [PunRPC] TurnBanitsIntoSoldats exists on the unit's component and takes no parameters, since none are sent.

This is one of several mismatched RPC names being fixed across the project, such as SetInfluence to SetInfluencePJ and a misnamed AntiBanditCampaignCountDown call. So the other RPC strings in this block need a look too, especially SetLoyalty and SetMoral. A multiplayer test should pin down that, after conversion, the remote client's unit has the same flags and name and that no missing-RPC error is logged.